The surface commands have no automated tests, unlike the path commands. SurMakNew (build a surface from points), SurInqRep (report a surface's triangle statistics) and SurBrkObj (break 3D objects where they meet a surface) can regress without anyone noticing. I want tests that run each command through the same entry point the command table uses, on a small drawing whose answer is known in advance. They should show that a surface is built from the points, that the report gives the right triangle count and flat area, and that break rejects a non-surface and cuts a crossing line in two.

The test class already drives commands by feeding typed input through Drawing.Feed and a PathDrawing fixture, for example in the Audit test that ends with the REGENALL message. That works because PathCmdUtils can be reached from the tests. The surface commands sit in SurCmdUtils, which the file declaring it marks as a Friend module, so a test cannot write SurCmdUtils.Create directly. I need another way in that still calls exactly what the command table calls.

The option the code suggests is an InternalsVisibleTo grant on the plug-in. That would change the plug-in's assembly attributes only to suit the tests. I'd rather leave the plug-in alone. I'll find the type by its full name, ZalvaVio.SurCmdUtils, in the assembly that holds PathCmdUtils, and invoke the named method with no arguments, wrapped as an Action so it slots into Drawing.Feed like the existing delegates. The cost is that a renamed member only fails when the test runs, not at compile time, and any exception comes back wrapped in TargetInvocationException. For a small test helper I accept both.

All three tests need the same known surface, so I'll build it once in a shared setup function. It places five DBPoints: the corners of a 10 by 10 square at elevations 0, 1, 2 and 3, plus the middle point (5,5) at 1. It also adds a vertical Line at X=2, Y=3 running from Z -10 to 10, which crosses the surface. It feeds the point handles to Create and then scans current space for the first Surface. The centre point should split the square into four triangles, and the flat area should be exactly 100, which makes both easy to assert. The line's handle goes back through a ByRef parameter. Tests that don't use it pass Nothing, which VB allows for a ByRef argument.

There are a few edge cases. FirstOrDefault returns a null ObjectId when no surface was made, so the create test checks IsNull before counting triangles with Surfaces.Triangles; I should confirm that this is reachable from the test assembly. Create is said to remove the mesh it builds from. Taking the first Surface in the space relies on that being the only one, which holds for this fixture. For break, the Z values are floating point, so I'll round them to six places before comparing.

The break test first offers Dwg.LineId, which is not a surface, and expects "DS> Selection Error !". It then gives the surface and the crossing line. Afterwards it collects the lines whose start point has X = 2, sorts their end Z values, and expects exactly two, the higher ending at 10. The lower piece should end where the line meets the surface, probably somewhere between 0 and 1 given the corner heights. I won't pin that value down, because it depends on which triangle contains (2,3).

The report test feeds the surface handle to Report. It matches "Number of Triangles:" followed by spaces and 4, and "Planar (Flat) Area:" followed by 100.0000, using regular expressions so the column padding can vary. The create test also checks that the "Committing ... " progress text appears. Together these cover input parsing, the geometry and the output text of all three commands.